In the variant (multiple-choice) exam form, the group box that holds the answer variants does not resize to fit the radio buttons for the current question. When a later question has more variants than an earlier one, the extra options can spill past the box and the Next button ends up overlapping or sitting above the variants. That makes the form hard to use. The Next button should stay below the whole variant group for every question, however many variants it has. A test should cover moving from a question with fewer variants to one with more.

The variant exam form fills groupBoxVariants with one radio button per variant. It adds them in a loop and counts them in numberOfAnswers, but it never changes the box's height. The box keeps whatever size the designer gave it. When a question has more variants than that size allows, the layout breaks, and buttonNext, which should sit under the group, is no longer clearly below it. The fix I'm going for is to set groupBoxVariants.Height to its PreferredSize.Height right after the loop. That way the box grows or shrinks with its contents every time a part is shown. I prefer this to working out a height from numberOfAnswers times a row height, because PreferredSize already accounts for the real control positions and the padding. Whether buttonNext then moves down with the box depends on how it is anchored or laid out in the form. The test checks this directly, so I'll rely on it rather than assume.

For the test, I want two parts that really differ in variant count. I'll prepare one exam asking for 2 variants and another asking for 5 from the same German test data. Then I'll build an exam whose Parts list has the 2-variant part first and the 5-variant part second. I'll show the form and assert that next.Top is at or below variants.Bottom. Then I'll click buttonNext, check that the box now holds 5 controls, and assert the position again. The count check matters: it proves the second question actually has more variants, so the test isn't passing trivially.

The preparation lambda that unchecks "only same clauses" and "only same gender" and sets numericUpDownNumberOfVariants already exists inline in the unfiltered-variants test. Since I now need it twice more with different counts, I'll pull it into a small helper that takes the number of variants. I'll use the helper in the existing test too. With both filters off, the dictionary should probably supply enough candidates for 5 variants. The Equal(5) assertion will catch it if it doesn't.

A separate, small adjustment goes with this work. labelWord in the reminder form gets UseCompatibleTextRendering enabled.